The graphics view window leaks after it closes and misbehaves while it lives. When a graphics window closes, the shared ribbon commands still hold references to it, so closed windows stay in memory and keep reacting to command updates. When several views are open, every view answers the multi-robot jog list, not only the active one. With no station open, for example with a plain project, the freehand reference Wobj and Tool commands throw instead of showing as disabled. Closing a window should fully release it, and these commands should behave correctly in both cases.

Each graphics window subscribes its own handlers to global, shared command objects. For every command ID it gets the button with CommandBarButton.FromID and attaches cmd_UpdateCommandUI and cmd_ExecuteCommand. It also hooks robotList_DisplayCommandGroup and robotList_ExecuteCommand on the "ViewFreehandJogMultiRobotList" group. The close path only unhooks ActiveDocumentWindowChanged and Options.SectionChanged. Every button and the group therefore keep a delegate whose target is the closed window, and the window is never collected. Worse, the closed window's update handler keeps running whenever the ribbon refreshes.

To fix this, I keep the buttons I subscribed to in a list field, filled where each command gets wired up. In the close path I walk that list and detach both handlers. I could look the IDs up again with FromID, but the list guarantees I unsubscribe exactly what I subscribed, even if the ID set changes later. The robot-list group is a single known ID, so I fetch it again with FromID and detach both handlers there.

The multi-view problem has the same cause. Every open view subscribes to the same group, so each one adds its robots when the group is displayed and toggles the exclusion on execute. I make both robotList handlers return early unless DocumentWindow.ActiveDocumentWindow is this window. Then only the active view fills the list or changes its own Picker.MultiJogExclude. The display handler already returns when there is no station, so I fold the new check into that condition.

In the update handler, the Wobj and Tool cases read Station.ActiveStation.ActiveTask directly. When the active project is not a station, ActiveStation is probably null and the read throws. A null-conditional on ActiveStation makes retval false instead, which disables the command. The second part of each condition only runs when ActiveTask is non-null, which implies a station exists, so it stays as it is. While I'm in this file, I'll also dispose the bitmap once the HBITMAP has been turned into a BitmapSource and deleted. It is no longer needed at that point and otherwise waits for finalization.

The tests should check three things. After closing the window, the private UpdateCommandUI delegate on a command such as "ViewZoomIn" must hold no invocation targets that are a GraphicWindow. Setting a plain Project as active must make Update("ViewFreehandRefWobj") return false rather than throw. After opening a second view with "WindowNewView", calling robotList_DisplayCommandGroup on the first, now inactive, window must produce no items. It is still worth checking other places that subscribe to shared commands, in case they leak the same way.